Worksheet2 carries a pile of auto-implemented properties (Tag2, Outline2, Extents, Pivots, Comments2, RowIndexMap, ColumnMap, BoolCells, CodeName, plus more in another part of the partial class) that add noise to the class. I want them cleaned out so the type's surface reflects what the worksheet actually needs.

Worksheet2 is a partial class, and its Properties region currently declares nine auto-properties: Tag2, Outline2, Extents, Pivots, Comments2, RowIndexMap, ColumnMap, BoolCells and CodeName. Several are get-only with no initializer visible, so unless something assigns them they probably just return null or default. Another part of the same partial class declares a similar batch (IsSelected2, Styles, Comments4, Alignments, DefaultRowHeight, Data, CellComments and others), and I plan to clear that batch alongside this one so both halves stay consistent. Names like Comments2 next to Comments4 and CellComments make the intent unclear and suggest overlapping members.

I'm removing the declarations outright and leaving the region empty rather than marking them obsolete, since the class is internal and has no outside callers to keep working. Before I do, I still need to search the project for every read and write of each name, especially CodeName and the row/column maps, which sound like they could matter in real logic, and then fix or drop those uses. Interface implementations are a risk: if IWorksheet2, IWorksheet4, Worksheet3 or the drawing/calc interfaces require any of these members, the build breaks, so I'll check. A full build plus the existing worksheet tests should confirm that nothing depended on them.